Several UI tests are hard to read. They assert and set combo-box selections with bare numbers such as 4, 0 and 7, so a reader cannot tell which play mode or title display is meant. Some helpers also have vague names like C, Music and main. The tests should state their intent directly, so that reviewers can check them against the app's settings and they stay correct if the enum ordering is reviewed.

In the settings test, the default-value check asserts that playType's SelectedIndex is 4 and titleDisplayType's is 0. Those numbers mean something only to someone who knows the enum order. I'll cast the named members instead: PlayTypes.All_NextStop_ToHead for 4 and TitleDisplayType.Default for 0. This assumes those members have exactly those values and that the combo items are in the same order as the enums. I need to confirm that against the enum definitions before relying on it, because a mismatch would quietly change what the test checks. I'm not adding constants in the tests, since they would only duplicate the enum. The tab-switch helper also holds the TabControl in a local for one assignment, and I'll fold that into a single statement.

The same clarity pass applies in the other test files. The contest test sets playType to 7, which becomes PlayTypes.Random_NextStop. The helper C becomes Get, Music becomes LogPlay, and the main lambda becomes mainChecked. None of this changes behaviour, so the existing tests should pass unchanged and no new test is needed.